Every window test class in the suite repeats the same setup and teardown: it resets the program's files first, then closes every open form at the end. The copies are already drifting apart. RapportTests closes only its own form. One shared base should handle this, so new test classes such as the comparison tests get it automatically and no form leaks into the next test.

In MisesAJourTests the constructor calls Outils.Reinitialiser, clears VgMessages, deletes Historique.txt and starts the update server. Its Dispose stops the server and closes every form in Application.OpenForms. DemarrageTests, ReglesTests and ReglagesTests copy the reset and close-all pattern. RapportTests only closes VmForm, so any other window it opens stays open. I'm adding an abstract TestsFenetre beside Outils. Its constructor calls Reinitialiser, and its Dispose is Overridable and closes all open forms. Each class then inherits from it.

The order matters. The base constructor runs before the derived one, so Reinitialiser still happens before the class-specific setup. That covers MisesAJourTests deleting Historique.txt and ReglesTests building its source folders. The base constructor also runs before the derived class's field initialisers. Reinitialiser probably doesn't depend on them, but Outils.Dossier in those fields should be checked. MisesAJourTests has to override Dispose, stop the server, then call MyBase.Dispose. A good test is that no form stays open after a test, including in RapportTests.